The sign-card record handler (add, modify and delete of 签卡记录) still answers clients with the old result codes: a "database operate failed" code when a write fails and a "success" code when the batch completes. Other handlers, such as the trip-record handler, are moving to a smaller shared set of result codes, so this handler is now out of step. Clients that read these codes then see different meanings for the same outcome. The handler should report database failures and completed batches with the same codes as its peers. Its batch behaviour should not change.

Today the handler turns the incoming payload into a list of sign-card records and walks it with CommFunction.AsynForeachList, one branch each for CmdType.Add, Modify and Delete. Each item calls Insert, Update or Delete. If the callback reports failure, the handler logs the reason, sends a single reply with YKTResultCode.DBOperateFailed and returns without calling nextAction. The completion callback never runs, so no Success reply follows. When every item succeeds, the completion callback sends YKTResultCode.Success with an empty list. Any other operation gets no reply.

The problem is vocabulary, not control flow. The result code set is being consolidated across the processors. The trip-record handler is switching from DBOperateFailed to DBError and from Success to OK. Other processors are folding BLLException into DBError and DeviceDisConnect, System482 and NetProcessException into DeviceOffline. If this handler keeps the old names, it either stops compiling once those members go away or keeps reporting codes the rest of the system no longer uses. Which of the two applies depends on whether the old members are removed from YKTResultCode. I still need to check that in the enum itself.

My plan is to map each code one to one. Every DBOperateFailed becomes DBError and every Success becomes OK, in all three branches. I considered a more general code for write failures, or moving the failure reply into a shared helper. The trip-record handler uses DBError for exactly these insert, update and delete failures, though, and the two handlers should stay symmetrical. A helper would also change the shape of the code for no gain here.

The behaviour that has to survive is subtle, so I'll keep the control flow as it is. A failure must still produce exactly one reply, and it must not call nextAction. Records written before the failure are kept; nothing is rolled back. The success reply must still carry an empty list, not null or no data argument. The default branch, which sends no reply, is outside this mapping and I'll leave it untouched. The inline comments name the old failure code, so I'll update them to say DBError. Otherwise they would describe a code the handler no longer sends.

Beyond this file, every other caller of YKTResultCode.DBOperateFailed and Success in the processors needs the same treatment. Any client code that switches on result codes needs checking too. If the numeric values behind DBError and OK differ from the old members, that is a wire-level change for clients, and it deserves a look before this goes out.

A test should pin down each of the three operations. With all items succeeding, exactly one reply goes out, carrying OK and an empty list. With a failure at some position, exactly one reply goes out, carrying DBError and no OK reply. Items before the failure stay written, and items after it are never attempted. A request whose operation is not add, modify or delete should still produce no reply.